The XML namespace for persisted web interface settings is spelled out in several places. Some classes use Constants.Namespace, others AdmWebUISettings.SettingsNamespace, others AdaxesManagementConsts.XmlConfigurationNamespace, and one uses a local Ns. All settings classes should take the namespace from one shared definition, so it cannot drift and break loading of stored settings.

Today the mouseover popup settings in this file tag their root element "searchSettings" and the displayAttributes and settings arrays with Constants.Namespace. Sibling classes get the same URI from other constants: the WebUI mouseover popup and search settings use AdmWebUISettings.SettingsNamespace or a local Ns, and SearchSettings uses AdaxesManagementConsts.XmlConfigurationNamespace. Probably all of these hold the same string today. If one of them changes, XmlSerializer stops matching elements, and deserializing stored settings throws because the root element is no longer expected. I'll point every XmlRoot and XmlArray attribute at one shared AdaxesXml.NamespaceUri. I won't pick one of the existing constants to keep, because each belongs to a separate layer and would pull in a cross-layer dependency.

The element names must stay as they are. The comment on MouseoverPopupSettings says "searchSettings" is kept on purpose so stored settings still load. The new constant has to hold exactly the URI the old constants held. I still need to check whether those old constants are used anywhere else before I remove or alias them. A test should round-trip existing serialized XML through each settings class and confirm every array comes back populated.